Packet result enums name their success code in inconsistent ways, such as SUCCESS_1, SUCCESS, Success, DONE and REQUEST_SUCCESS. Because of this, every handler author has to look up which spelling a given packet uses, and it is easy to pick the wrong one. We want every result handler, including the login flow for character creation, account data load and record load, to check success through one uniform name.

In this file, the login chain is handled by RecvPkt_CharacterCreate, RecvPkt_AccountDataLoad and RecvPkt_RecordAllDataLoad. Each one switches on its packet's ResultCode and moves to the next step only on eResultCode.SUCCESS_1. CharacterCreate sends SendPkt_AccountDataLoad. AccountDataLoad calls DataManager.MakeDataAll and then requests record data. RecordAllDataLoad builds the record reward data, activates the chat peer and sets the first lobby panel. The packet result enums are moving to a single success member, SUCCEED. Once the old SUCCESS_1 members go away, these case labels will stop compiling, so I am switching all three to SUCCEED. I am leaving the case bodies and the remaining branches alone.

An alias on the old enum members would also work, but it would keep the inconsistency going. One name across all packets is the whole point. The same rename has to happen everywhere: character revival, item lock, talent, costume buy, skill craft, sell, ranking, nickname, item reinforce, chat room change and the game data check comparison. Other files probably still need a look for leftover old names. Mixing enums is not a risk, because each case is qualified by its own packet's enum type. A test should confirm that a SUCCEED result still drives the full chain, from character create through account load and record load to the lobby, and that failure codes keep their existing handling.